The recorder only captures a fixed handful of event types. Every other event, such as wall, floor, piety or wall-break audio events, silently goes missing from recordings. A recording should hold every game event it receives, in order, so it stays complete as new event kinds appear.

Today Recorder has ten separate ProcessGameEvent overloads, each taking one concrete event type: SaveStatEvent, FullscreenToggleEvent, QuitGameEvent and so on. Each one just appends to events. Any event without its own overload has nowhere to go, and the list has to be extended by hand every time an event class is added. Terrain, pickup, piety and audio events are being added now, so that list would keep growing and keep missing things. Since every overload does the same thing, I'll collapse them into one that takes GameEvent.

SoundHandler already has ProcessGameEvent(AudioEvent) serving AudioBuffEvent and AudioDebuffEvent, so the dispatcher probably resolves an overload declared on a base type. I still need to check that, and also check which types Recorder subscribes to in its typeList, since the handler may not receive the new events at all otherwise. A test should dispatch an event that previously had no overload, such as PlayerPietyEvent, and see it land in events. It should also confirm that a formerly listed event like QuitGameEvent is still recorded exactly once.